The hierarchy tab in the built main scene does not behave like the real one. Its first rows (the system list) are not there to click at startup. The gender selector's camera reset can leave the grid with a mix of rows. A build without a gender selector never loads anything because its autoloader stays off. The loading bar does not start empty. Handle buttons may get a caption they should not have. I want the scene to start with a working hierarchy list, to survive the selector's rebuild cleanly, to load the default skeleton when there is no selector, and the header notes to describe the rows scripts address.

Today BuildSidepanel makes the hierarchy tab through BuildHierarchyTab, and that method ends by setting the tab inactive. HControl sits on a separate, always-active "HierarchyController" object under the side panel. Its fields point into the inactive tab: the grid, the panel, the draggable panel and the main table. That split looks meant to keep HControl listening while the tab is closed. It fails at startup, though. HControl builds its first rows in Start and reads them back with GetComponentInChildren, which skips inactive objects. So under an inactive tab it finds nothing. RebuildHierarchy also does nothing while draggablePanel.gameObject is inactive, so no later rebuild fixes it.

I'll make the hierarchy tab start active, as the real scene's opening state has it open, and put HControl and HierarchyControl on the draggable panel itself. That way the rebuild guard follows the panel that holds the rows. AdjustMouseScroll moves onto the tab, and BuildHierarchyTab no longer needs out parameters because it wires HControl inside. The side panel already switches the tab off when the hierarchy state ends, so starting it active is not a problem. I am keeping HierarchyRefresh as the tab's last child so that, when the tab is switched on again, its rebuild request comes after the rows are active. Its scripts get added before HControl, so its first OnEnable at startup does not call into a component that is not set up yet.

Order matters in a second place. BuildGenderSelector's camera reset asks HControl for a rebuild, and that rebuild is meant to replace the first rows. So HControl's Start has to run before the selector's. Start order probably follows creation order here, so I'll build the side panel before the gender selector instead of after the controls info. The rebuild is a coroutine and the first one may still be running, so two of them could add rows to the grid together. In HControl, RebuildHierarchy will stop its running coroutines before starting a new one. I need to check that nothing else in HControl relies on a coroutine that this would also stop.

The Autoload object is always switched off today on the assumption that the gender selector asks for the first system. Without a selector nothing loads. I'll make it active exactly when game.genderSelector is false. With a selector present it must stay off, or it would load the default gender's skeleton behind the selector.

There are smaller fixes too. The progress slider gets sliderValue 0 so the bar starts empty. ToolsHandle and Handle pass null rather than an empty string as their text. That probably means the Button helper makes no label at all, which is worth confirming in the helper. The host resets UITooltip.shownText to an empty string rather than null, presumably to match the tooltip's starting value in a fresh scene. SetColors can take the ColorSchemeControl straight from AddComponent. I'll also rewrite the header to describe the row names. The system list uses "_01$M_Skeletal System/HLabel" and its HButton, plus the change-gender row. Browsing uses group rows, part rows and search. Rows are numbered from 1 down the list, and "ElementsGrid/<row>/HLabel" tells them apart from the tab bar's hierarchy panel, whose rows sit under AvailableSystemsGrid and ResultsGrid.

A test should check four things. At the first frame the ElementsGrid under HierarchyPanel holds the system list, and a click on "_01$M_Skeletal System/HLabel" opens or loads it. After the gender selector's camera reset the grid holds exactly one set of rows, with no duplicates. With no gender selector the default skeleton loads without input. The progress slider reads 0 before any load starts.